On the KS single settlement bill, typing another department code into the department field and leaving it shows the new department's name. The saved bill does not keep that department. It should save under the department whose code was typed, the same way the team field already does.

Right now txtHDeptID_Leave looks up the typed code through ClsGy_Department_View.GetInfoByNumber. On a match it replaces the text with the department name and leaves the Tag as it was. The save probably reads the department ID from the Tag, so the bill keeps whatever department was loaded before. The team field's handler appears to write the found ID into its Tag, since typing G02 there saves team 2. The department field needs the same: on a match, set txtHDeptID.Tag to omodel.HItemID. I set the Tag before I overwrite Text, because the lookup result lives in omodel, not in the textbox. The no-match branch already empties the field and resets Tag to "0", so it stays as it is.

The test should extend the KS team scenario. It types D02 into the department field, fires Leave, saves, and checks that both HGroupID and HDeptID in Pay_SingleBalBillMain are 2. I should also update the handler's summary to say the Tag carries the department ID.